When this console tool prints a tab pane, each visible page shows up as its ID followed by its title. That is noisy and harder to read. Each page should be listed by its title alone, falling back to the ID only when a page has no title.

The dump loop prints each control as one line. For a TabPane with at least one page, it prints the pane's ID and its shown Value. After that comes a bracketed list of the visible pages, joined with " | ", where each entry is the page's ID, a space, and its Title. Printing both doubles up the text. When Title is null, the concatenation leaves a bare ID with a trailing space.

I only change how each page is labelled: Title ?? ID. A null title still falls back to the ID. An empty-string title is not null, so it prints as an empty entry; that is probably acceptable, but worth noting. The Visible filter, the pane's Value line and the page-count guard stay as they are. A test should check that titled pages print only their title, that an untitled page prints its ID, and that hidden pages are still left out.